The test kitchen's watches and pooled objects have a few problems. The "dough" watch answers "none" whenever the dough's h0 array is missing. The "decorations" watch answers "none" when there is no shaker or no icing colours. Neither check asks whether the dough's mesh has actually been built.

Pooled sprinkles and placed pieces are live, active copies that sit wherever the prefab stands. That is within reach of the finger's rays, so they can interfere with touches.

A leftover reflection-based finger debug watch also clutters the output. It should go.

The watches should report based on whether the mesh exists, and spare pool pieces should stay out of the way.

In the kitchen setup, Session.Watch registers "dough", "decorations" and a temporary "DEBUGFINGER" watch. The finger watch uses reflection on FingerDrag's private "fingers" array to dump state. It was a debugging aid, it depends on private field names, and it prints noise into every run's output. I'll drop it. The new "tool picked" and "camera on mark" watches elsewhere probably cover what the tests actually need to assert.

DoughMeasure currently bails out on `m.h0 == null`, yet its loop divides `h0.Length` by `meshWidthV`. The real precondition is a non-zero mesh width; with a width of zero that division would fail. So I'll guard on `meshWidthV == 0` instead.

DecorationMeasure has the same shape. It checks `icingDMod.cols == null` and `Shaker.sInst == null`, then iterates cols. Tying it to `icingDMod.meshWidthV == 0` makes it report the decorating dough once its mesh exists, whether or not a shaker has been created. I need to confirm that cols is populated whenever meshWidthV is non-zero. It probably is, since both come from building the mesh, but that still needs a look in DoughModifier.

For the pools: PoolManager makes four copies at a time, active, at the prefab's position. Prefab leaves that position at its default, so spare sprinkles and pieces can sit on the table and be hit by the finger's raycasts. That matters most for pieces, which are on the "Chunks" layer and tagged "Chunk".

I could disable the prefab, but that changes what PoolManager clones and how the pieces activate. Moving the prefab to y = -50 keeps everything else the same and just puts the spares out of reach. A small PoolPrefab helper wrapping Prefab makes the intent clear, and both Sprinkle and Piece use it. Anything that depends on the spawn position must still set it when it takes a piece from the pool. That is probably already true, since sprinkles fall from the shaker's hole and pieces are placed by the finger.

Tests should pin several things down. No "DEBUGFINGER" line appears in the output. The dough watch reports values once play starts. Placing and shaking still work, and dragging on the table no longer picks up a pooled spare.